When the player rams a traffic car, the stunt hit pushes it forward and sideways along the road. That can keep it in the player's path and lead to repeat contacts. A hit car should be thrown up out of the player's way, so that one hit counts as exactly one contact.

Today StuntDone spins out an owner that is still enabled, using the sign of impactDirection.x. It then applies an impulse along the normalized vector of that sign sideways and 1 forward, scaled by impactForce. After that it increments raceStats.hits and applies one unit of damage to the player through the tuning. A car flung forward and to the side on a road stays roughly level with the player and ahead of them. The player can run into it again, and each new contact counts another hit and more damage.

I'll change only the impulse, to Vector3.up times impactForce. That lifts the car clear of the player instead of keeping it on the road. The crash spin still uses the impact side, and the hit and damage bookkeeping stays as it is. I'll also update the summary comment. A test should check that one collision gives hits == 1 and one unit of damage. It should also check that the struck body gains upward velocity rather than lateral velocity. The impulse is probably large enough to clear the player, but that is worth a look.